In the tutorial screen controller, the swipe hint arrow points the wrong way whenever its art does not face the default direction. The angle needs to be the requested swipe direction measured relative to the art's own direction. Separately, hiding the hero or balloon before anything has been shown throws null-reference errors. A fast hide should just do nothing and still finish cleanly.

Right now SetSwipeArrowActive computes the rotation as GetDefaultAngle(SwipeArrowDefaultDirection) plus GetDefaultAngle(swipeType). The doc comment even spells that out: default Left (90) with a Down swipe (180) gives 270. That is wrong. If the art already points 90 degrees around, I only need to rotate it by the gap between that and the target. So the angle should be the swipe angle minus the default angle, which gives 90 in the same example. A sprite whose default matches the swipe then gets 0, which is what I want. I'll update the summary comment so it states the subtraction and the corrected example. Differences can come out negative, as with Left art and an Up swipe if Up maps to a lower angle. Rotation treats that equivalently, so I don't need to normalize it. A test should check that a matching default and swipe give 0, and that Left with Down gives 90.

The crash comes from CallBackTweenFunctionOut. Its own comment says a fast hide can run before any show, yet it still dereferences _currentHero without a check. The balloon hide has the same problem with _currentBaloon. Null-guarding both keeps the rest of the callback running, so the onFinished clear and HeroMovementDone still fire. Listeners waiting on that event are not left hanging. A test should call hide before any show and assert that there is no exception and that HeroMovementDone is raised.